The client-status response maps the game-client "updated" flag onto ClientUpdateState values named CLIENT_UPDATE_REQURIED and CLIENT_UPDATED. The first is misspelled, and neither matches the plainer naming used by the other domain enums. The mapping should use clear "update" and "nothing to do" states, with consumers still getting an unambiguous answer.

Right now the controller builds the status object with a ternary: when getClientStatus.GameClientUpdated is true it sets GameClientUpdated to ClientUpdateState.CLIENT_UPDATE_REQURIED, and otherwise to CLIENT_UPDATED. Those names carry a typo and read oddly next to the rest of the model. Other domain enums are gaining a NONE member in this same change, so I am aligning ClientUpdateState with UPDATE and NONE and pointing the mapping at those. I keep the `== true` comparison, so both false and null still map to the "no update" branch, which now yields NONE.

Renaming the enum members breaks every other reference to the old names, so I need to track those down and update them in the enum definition, in other consumers, and possibly in client code that matches on them. Serialization also needs a look. If the enum goes over the wire as a string, clients will see new text. If it goes as an integer, the member order decides whether the numbers change. A test should check that true maps to UPDATE and that false and null both map to NONE.